The link resolver reaches TikTok's page only through the app-wide WebSearchService singleton. Every page lookup it makes goes straight to that instance: video-to-drama lookups, page navigations for short and PineDrama links, and profile scans. Because of this, the resolver cannot run against anything except the live browser page, so it cannot be exercised without the app's UI, and the engine stays bound to one concrete host. I want the resolver to take the page it works through from whoever builds it. Link expansion must keep behaving exactly as it does today.

Today LinkResolver is a sealed class, but the expansion paths I care about are static methods. AddIdAsync first tries Resolver.AwemeToDramaIdAsync and then falls back to WebSearchService.Instance.VideoToDramaIdAsync. ExpandUrlAsync calls WebSearchService.Instance for three things: NavResolveVideoAsync on short links and PineDrama hosts, VideoToDramaIdAsync on video URLs, and ScanProfileAsync on profile handles. All of these calls go through NavAsync, which holds the static NavGate semaphore so navigations happen one at a time. Because the class reaches for the singleton directly, there is nothing to substitute, and any test of link expansion would need a real WebView.

An interface for the page already exists alongside this work. ITikTokPage declares NavResolveVideoAsync, VideoToDramaIdAsync, ScanProfileAsync and the other page operations, and WebSearchService implements it. I will give LinkResolver a constructor that takes an ITikTokPage and stores it in a readonly _page field. AddIdAsync and ExpandUrlAsync become instance methods, and every WebSearchService.Instance call becomes a call on _page. The call sites still need a look. Whatever calls into these methods, including any static entry points higher up the file, must now be an instance method or have an instance to work from, and the places that construct LinkResolver have to pass WebSearchService.Instance, or some other page, explicitly. I can't fully confirm those from this spot, so I'll go through them when I compile.

I also considered a static settable page property, or a default constructor that falls back to the singleton. Both keep the hidden dependency alive, and the fallback would let production code quietly keep the old coupling. Constructor injection makes the dependency visible and matches how the new Resolver class takes its page. I am leaving NavGate static on purpose. It still serialises navigation across every LinkResolver instance. That is right for the one real page, because the interface comment says calls take turns on the one page. With several fake pages in tests it merely serialises them, which does no harm. Only its summary changes, so it no longer names WebSearchService.

VideoToDramaIdAsync is now called with a null fullUrl from AddIdAsync. The interface declares that parameter as string?, and WebSearchService now guards against null before calling TikTokUrls.IsAllowedPage, building the fallback video URL instead. That keeps the id-only path working as it does now. The call from a video URL still passes the original url. Resolver.AwemeToDramaIdAsync stays a static call here. The rest of Resolver now takes a page too, and I should check that this method really remains static.

The recursion guards stay as they are. A short link that resolves to another short link does not recurse, and a PineDrama canonical URL only recurses when it lands off the PineDrama hosts. The seen set and the res.Failed counting are also unchanged, including the rule that an empty profile scan counts as one failure.

Tests should pin down several things with a fake ITikTokPage. When Resolver cannot map an id, AddIdAsync must call VideoToDramaIdAsync with a null fullUrl. A PineDrama link must go through NavResolveVideoAsync and add the returned id. A profile URL must call ScanProfileAsync with the handle, and an empty list must increment Failed exactly once. Repeated ids inside one call must not trigger a second lookup. Finally, I'd check that concurrent expansions never overlap calls into the fake, which confirms NavGate still gates the injected page.